In `GetIsPointerInSlider` of `TTGuiInspectorActions`, the array of a control's world-space corners is named `v`. It sits next to `screenCorners` and `screenP`, and the single letter makes the world-to-screen conversion harder to follow. I want the variable to have a descriptive name so the method reads clearly. The method's behaviour and results must not change.

Right now the method fills a four-element `Vector3` array named `v` from `GetWorldCorners` on the control's RectTransform. It converts each element to screen space through `RectTransformUtility.WorldToScreenPoint` with the GUI camera and stores the results in `screenCorners`. Then it checks the pointer's x position against `screenCorners[0].x` and `screenCorners[3].x`. The only thing wrong is the name. `v` says nothing, while its partner array is already called `screenCorners`, so a name like `worldCorners` makes the two arrays read as a pair of world and screen versions of the same corners.

This is a local rename inside one method. The declaration, the `GetWorldCorners` call and the four indexed reads all change together, and nothing outside the method refers to the variable. I am not changing the index order, the strict less-than and greater-than comparisons, or the rest of the check, so no behaviour changes. I'm keeping the four explicit conversions instead of rewriting them as a loop to keep this purely a naming change. No new test is needed. Any existing coverage of the pointer-in-slider check should still pass unchanged, and a successful compile is the main confirmation.